The form that builds the mobile-menu combo column no longer compiles against the current interface libraries: it imports namespaces the project now drops, and it hands integer menu IDs where the combo's valid values take text. It needs to build again, with the combo unchanged.

The form imports BxDALInterfaces.DataTransactions, BusinessTransactions and BusinessTransactions.SBOEntityLogic. Other files in the same effort drop the same imports, so these namespaces are probably gone or no longer needed here. I will remove them and rebuild to confirm nothing in this file still depends on them. When the combo column is filled, each KeyValuePair<int, string> from ContainerForm.MobileMenuIDs goes to BxValidValues.Add as (pair.Value, pair.Key). The key is passed as a raw int, and Add probably only accepts strings now. Perhaps the int path came from one of the dropped namespaces, but I still need to check that.

Converting the key with ToString at the call site is the smallest fix. It keeps the combo showing the same ID text. I prefer it to adding an int overload to BxValidValues, which would touch shared code. Menu IDs are plain integers, so the text is just their digits. A test should confirm that each menu name appears with its ID as text and that the value stored in the column still matches that ID.